Two of our service test classes each carry their own private copy of the same helper. It builds a unique name from a prefix plus eight characters of a fresh GUID, so that formats, genres, films and client DNIs created by one test never clash with data left by another. Having two copies means they can drift apart, and any new test class would need a third. I want a single shared way to get a name that no other test has used, available to every test class. The tests themselves should behave exactly as they do now.

Right now this test class has a private static Nom(string prefix). It returns the prefix followed by the first eight characters of Guid.NewGuid().ToString("N"). Almost every test uses it. FormatsIGeneresPerFiltre, CatalegsPerFormatIGenere, DetallsDeLaPellicula, ReservaDUnaCopiaLliure and VisionatPreviDeLaPellicula call it to name formats, genres and film titles. NouClient uses it to build a DNI. The other test class, the one that gets its address from ServeiFixture.AdrecaDelPrograma("WPFGestioInterna.exe"), has a byte-for-byte identical private Nom that it uses for the same things.

The real issue is duplication of a small convention that both classes depend on for isolation. All the tests run against one live service and its database, and none of them clean up. Uniqueness of names is what keeps one test's assertions from seeing another test's rows. Two examples: the Contains/DoesNotContain checks on ObtenirFormats, and the Single() on the rental list for a fresh format. If one copy ever changed, say to a shorter suffix, the two classes could start colliding with each other and nobody would notice why.

ServeiFixture is already the shared piece both classes lean on. It holds the service address and the channel factory, and it has Consulta for reading the database directly. So the natural home is a public static Nom on ServeiFixture, with a short comment saying it yields a name no other test has used. I am making it static rather than an instance method on the fixture. This class currently builds its client without receiving the fixture as an instance in the lines I'm touching, so a static call is the least intrusive. I considered a separate helper class. That would add a file for one method, when the fixture already plays the role of "shared test infrastructure". A base test class would be the other option, but it would force an inheritance change on both classes for a three-line function.

The body moves unchanged, so the generated names have the same shape: the prefix plus eight hex characters. Keeping the length matters for the DNI case in NouClient. "C" plus eight characters is nine characters, and I shouldn't lengthen it without checking the DNI column width. Similarly, prefixes like "Endarrerida" in the other class already produce fairly long names, so the format stays as is. Eight hex characters from a GUID make accidental collisions across a test run very unlikely, which is the same guarantee as today.

In this class every call site becomes ServeiFixture.Nom. That covers the nested case in ReservaDUnaCopiaLliure, where a genre is created inline as an argument to NovaPellicula. The private method goes away entirely so there is only one definition. The other test class gets the same treatment. Any other caller of a local Nom elsewhere in the project still needs a look before I delete both copies. The using for System should stay wherever Guid was the only reason for it, unless the compiler flags it as unused.

No new test is needed, because nothing observable changes. The check is that the whole suite compiles and passes as before. In particular, the tests that rely on fresh names still see only their own rows. In the other class these are ExisteixFormat and ExisteixGenere returning 0, and ExisteixPellicula returning false, for a name that hasn't been registered yet.